In exercise O17, once a page is solved and the next one has not yet appeared, taps on the help button, the speech bubbles or the line frames still take effect. The same happens after the last page. These taps should do nothing, so a finished page cannot be changed and no errors come from a page index that has already moved past the end.

When every drop object is correct, the check increments pageCount right away, but the next page is only drawn later by setPage. Until then, and for good after the last page, pageCount points past the page that was just solved. helpClicked reads pages[pageCount].hintLabels, and the sound, drop and frame taps act on a page the user has already finished. After the last page that index is out of range. I'll add one boolean that is set on success and cleared at the start of setPage. The help handler and the drop and frame tap handlers return early while it is set, and the sound tap checks it along with sndIsPlaying. I prefer this to comparing pageCount against pages.Count, because that comparison cannot tell apart the wait before an ordinary next page. While I'm here, initPart should build the pages only once, and the PlaybackEnded handler should be attached on every appearance, since OnDisappearing removes it.

The test solves the first page, then taps help, a bubble and a line during the wait. It solves the second page and waits for the trophy, then taps again. It checks that ex_btn.png is still on screen and that no "[error]" appears in the output.